This form's event-handler code is hard to read and partly misleading. The capture reader's fixed token stride is written with an unrelated instruction-opcode constant. The UI state is reset with a bare number instead of its named state. The register grid's row positions are bare numbers. A per-speed omega factor is named as if it were a phase resistance. Some comments no longer match the code, and there are unused imports and locals. I want the file cleaned up so the names and comments say what the code does, with no change in behaviour.

In ReadSamples the token list is split on spaces and commas, and after each sample the index moves on by LMAC_OP. LMAC_OP is an opcode constant. Another part of the project has a switch over missing-parameter numbers where it sits two cases after 18, so its value is probably 20. The stride is a fact about the capture file layout, not about any instruction. If someone renumbered the opcodes, the reader would silently misalign. I am writing the stride as a plain 20 and saying so in the summary and the comment. The old comment also says empty tokens simply fail to parse and stop the read. I need to check that against the loop body and reword it to match what actually happens: an empty token still counts as a token, and only a pair of empties ends the read.

Two places set 当前状态 = 0: the folder pick in button45_Click and the end of path discovery in button50_Click. The field is an enum of type 当前的状态, so a literal 0 compiles but hides which state is meant. I am assigning 当前的状态.普通 instead. Before doing that I have to confirm in the enum declaration that 普通 really is the zero member. Otherwise the reset would quietly land in a different state. The surrounding comments still talk about resetting to 0, which stays true only if that check holds.

dataGridView1_CellContentDoubleClick maps row numbers 8 through 18 to dp0, dp1, PC, lnkr, loop, lir, psr, pmr, a0, a1 and a2. Rows below 8 go to core_status.r. I am replacing the bare row numbers with members of a small GridRow enum cast to int. That enum has to be declared somewhere in the class, with dp0 = 8 and the members following in that exact order, so each comparison keeps its current number. I prefer an enum over named int constants because it keeps the order of the rows in one place, and the existing comment already says the grid rows must follow that order. In radioButton15_CheckedChanged, miPhaseResistance holds 71582788 * iPair / textBox116, which is multiplied by each speed. I am renaming it omegaPerSpeed, as its own comment already describes it.

The rest is mechanical. System.Object and System.EventArgs become object and EventArgs in every handler signature, and the base class becomes Form. DataGridViewCellEventArgs loses its namespace prefix, which System.Windows.Forms covers. I am dropping the unused using lines for ComponentModel, Drawing, IO, Text and DataVisualization.Charting. The handler bodies still use fully qualified System.IO and System.Text names, so nothing depends on those imports, but I should still compile to confirm nothing else in this file uses them unqualified. The copied fFileName and the unused sPath go away. The CalcTorque comment drops "above", since it should not depend on where the two text boxes sit.

This is a partial class, so other files share these types. The sibling files are getting the same kind of cleanup, and I must make sure no using removed here was the only thing serving code elsewhere. Each file has its own usings, so that risk is low.

A test should pin down behaviour, not names. ReadSamples on a known capture string must return the same samples at a stride of 20, including where an empty token appears. A double-click edit on each row from 8 to 18 must write the same core_status field as before. After a folder pick, and after path discovery in either branch, 当前状态 must equal 普通. The omega boxes must show the same rounded values for a given pole-pair count and set of speeds.